Deployment servers reached through the SDK services lose their settings, such as user name and password. An SDK client reading a server gets none of them, and one saving a server cannot send any. The SDK model should carry these settings both ways, in the core's order and with their names, so clients can manage servers fully.

Today the SDK deployment-server contract converts only ServerIdentity and URL to and from the core model. The core server keeps a collection of settings that it reads by position and name, but the SDK form has no member for them, so they drop out on every conversion. I'm adding an optional data member at Order 3 that holds a collection of SDK settings. Each setting carries Name, Description and Value and converts member by member. ExtensionData is already there, keeping members from a newer contract across a round trip.

When converting to the core, I fill the core's existing collection with the null-conditional call. A client that omits the member then leaves the core's collection alone rather than clearing it, and the settings keep their order. When converting from the core, I always create a fresh SDK collection. This differs from the query model's null guard, so I still need to confirm the core server always initializes its settings collection. A test should round-trip a server with several settings and check their names, values and order. It should also check that a server sent without settings keeps the core's defaults.